On Mono, saving a credit memo with a cash refund from the billed sales order screen leaves the open-invoice picker still on screen after the payment dialog closes. On .NET the picker closes. Make the picker close under Mono as it does under .NET, so no stale window is left behind.

The open-invoice picker, dlgSelOpnWo, is shown modeless from the sales order screen and is closed from there when the credit memo is saved. In the refund case the payment dialog is modal at that moment. Under Mono, Close on a modeless form while another form is modal receives WM_CLOSE (&H10) but leaves the form open. .NET closes it. I don't want to change the call sites in the sales order screen, because the behaviour belongs to the form. So I override WndProc, let the base handle the message, and then, only on Mono (detected through Type.GetType("Mono.Runtime")), Dispose the form.

There are guards. IsDisposed prevents a second dispose. Not Modal leaves ShowDialog use alone, since disposing there would break the dialog's result handling. One thing I should still check is whether a cancelled FormClosing under Mono would also get disposed by this. A test should bill out a COD customer, open the picker, save as a credit memo with the full refund, and assert both the refund row in cohjour and that the picker is no longer visible.